Every call to GetT_terminate passes a bare true or false as its last argument. From the call site alone a reader cannot tell what that flag means. The calls should say plainly that it marks the measurement as a fail case, so the test cases read clearly and are harder to misuse.

In this negotiation-phase test, the detach branch finds the Detach_packet and logs coil channel data for its start and stop times. It then calls GetT_terminate(newTest5, detach_pkt, pwr_Transfer, true). The trailing boolean is opaque. One of the sibling negotiation-phase tests has a comment that only says "the last argument is false in both calls" without saying what it controls, which shows readers have to go look it up. The parameter's name in the helper is isFail, so a named argument fixes this without touching the helper's signature or behaviour. An enum or a separate method would mean changing MPPhelper and every caller for no functional gain.

Because the value stays true, this call should behave exactly as before. A null detach_pkt would still throw on dStartTime before this call, and that is caught and logged further down. The same rewrite has to go into every other GetT_terminate caller, including the false ones, so the style stays consistent. I should check that the parameter really is called isFail, or the build fails. No new test is needed. The existing tests should still give the same results.